The server keeps registry handles open every time it writes its "alive" heartbeat or saves or loads its connection, communication and device settings, so handles pile up over a long run. The TCP worker thread also only logs one specific exception type; anything else escapes unlogged. Both paths should release resources and log every failure.

The heartbeat method calls Registry.CurrentUser.CreateSubKey for the SCS_CS key and sets "alive" to DateTime.Now.Ticks, but never closes the RegistryKey it gets back. It probably runs periodically, so each call leaks a handle until the finalizer happens to run. The save and load helpers do the same: they write or read "connection", "communication" and "device" and then drop the key. The fix is to call key.Close() right after the last SetValue or GetValue in each of the three places. A using block or try/finally would also close the key when an exception occurs, but the bodies are short straight-line code and Close keeps the edit small.

In the TCP thread the catch block only accepts the typed exception whose ToString("eng") is logged. Any other exception is not caught there. I add a general catch (Exception ex) after the typed one. It logs "Exception: " plus ex.Message with the same "TCPThread" tag and level 0, so the typed handler still runs first for its own type. A test should check that repeated heartbeat calls don't raise the process handle count, and that a generic exception thrown in the TCP loop shows up in the log.